Right now the game's friends list is whatever is held locally. Friends added or deleted on the device never reach the server, and the server's friends, requests and strangers never come back. Quests also start without an ally. The player's social lists should match the server at login and whenever the friends screen opens. An ally of the leader's element should fight beside the squad, and that choice should survive a save and reload of the player.

GamePlayer today rebuilds m_social only from the saved dictionary in FromDict. Nothing replaces it with what the server holds. The server flow will return three things: an UpdateFriendsResponse, a FriendRequestsResponse decoded from the same answer, and a GetStrangersResponse. So I want one entry point on the player that takes all three. It should start from a fresh SocialData rather than merge into the old one, so that friends or strangers the server dropped don't linger. It fills in friends through UpdateFriendsFromServer, then adds each request and each stranger, and sets IsDirty so the new state gets saved. Merging into the old data looks tempting, but the server is the authority once the pending additions and deletions have been sent, and clearing also throws away those pending change lists.

The selected ally is kept in PVP data under KEY_SELECTED_ALLY, as a SocialPlayer. A resumed quest could need it, so ToDict writes it as "selected_ally" via the SocialPlayer's own ToDict, or null when there is none. FromDict reads it back and stores null when it is absent. Older saves have no "selected_ally" key, so I'm counting on info.Get returning null there; that still needs a look. A test should round-trip a player with and without an ally, and check that syncing replaces stale friends and requests.